The application-user connection string for the stock database is built separately in two places, in the dbApp setup code and in dbUtils. If one copy is edited, the two can silently drift apart. The string should be defined once, and every consumer should use that single definition.

Right now dbApp's setup code builds a root connection string first, then builds the application connection string inline. It joins sSqlServer, sSqlPort, sSqlUid, sSqlPwd and sSqlDb and passes the result to a new MySqlConnection for con. dbUtils keeps its own private static readonly sSqlConnection, concatenated from the same dbApp fields in the same order, and dbTestConnect and dbConnect both read from it. Two hand-written copies of one string is the whole problem.

I'll move the string into dbApp as an internal static readonly field, next to the constants it is built from. dbApp owns the credentials, so it should own the string too. Making it internal keeps it inside the assembly, which matches the current private usage. Then I'll delete dbUtils' private copy, point dbTestConnect and dbConnect at dbApp.sSqlConnection, and have the setup code reuse the same field. The root connection string is different because it has no database and uses other credentials, so it stays local. I still need to check whether sSqlServer, sSqlPort, sSqlUid and sSqlPwd are const or static fields declared above the new field, because static initialization order could otherwise matter. A test should confirm that dbTestConnect and the setup code produce identical connection strings.